Several UI test classes each carry their own copies of the reflection code that sets private fields on a form and calls its private methods, with the inner exception unwrapped. I want these tests to share one set of helpers so that the duplication goes away and every test behaves the same way.

BeratTests sets `_periodYear` and `_periodMonth` on `frmDefterWorkFlow` by calling GetField with Instance|NonPublic. Its private `Run` looks up a non-public method by name and invokes it. When that throws a TargetInvocationException, `Run` rethrows the inner exception so that asserts see the real `DefterException`. BookTests has near-identical private `Run` and `SetField` copies, and CoreQueryTests has a private `SetField` copy. DefinitionsTests and ArchiveTests inline the same calls. DefinitionsTests already calls `Ui.Invoke`, so the shared `Ui` helper seems to be the natural home. I route field setting through `Ui.SetField` and method calls through `Ui.Invoke`. I don't write yet another local wrapper.

The one behaviour I must keep is the unwrapping. BookTests asserts `Assert.Throws(Of DefterException)` around `SignBooks`, so I need to check that `Ui.Invoke` unwraps the inner exception the way the old `Run` did. `Ui.SetField` should look up instance non-public fields. In BeratTests, `Run` becomes a thin pass-through and the existing calls stay unchanged. The `BindingFlags` import may then be unused here. The existing tests serve as the check, in particular the exception-type assertion.